The parser code that builds SQL constant tokens passes a bare literal 2 as the indent/layout argument to calls such as AddKeyword, AddNumber and AddString, for True, False, Null, numbers, strings, and Current_TimeStamp, Current_User, Session_User and System_User. Nobody reading these call sites can tell what 2 means, and nothing ties it to the indent values the token builder accepts, so the value is easy to mistype or misread. These call sites should use the project's named indent value for this case, Indent.Row, so the intent is readable and stays in step with the other parser files.

In the constant-parsing branches of this file, each case other than case 3 and the default calls Get() and then adds a token to the expression with a trailing argument of 2. In the boolean branch the token goes into cts. In the constant switch it goes into ei cast to SQLExpressionConstant. The first two arguments are the token text (t.val or a fixed spelling such as "Null") and false. The 2 is an indent or layout hint, but nothing at the call site says which one. The same magic number shows up in the sibling parsers, in AddSpace calls as well. That is how it spreads: someone copies a branch, and the meaning of 2 never travels with it.

I will replace each literal 2 with Indent.Row. I am assuming Indent.Row is the named member whose value corresponds to what 2 meant. I still need to confirm that in the Indent definition, and check that the Add* overloads accept that type, or that Indent.Row is a constant convertible to the parameter type. Otherwise a plain substitution will not compile or will change layout. I could add a local constant in this file, but that would repeat the problem in every file. One shared name used by every parser is the better choice. The other parser files get the same edit, including their AddSpace(2) calls, and the remaining call sites in files I have not gone through still need a search for bare 2 arguments.

Case 3 here builds an AstTokenString and takes a different path, so I leave it alone. The default branch that throws "Inadmissible value." also stays as it is. Nothing else about token text or the false argument changes. A test should pin behaviour down: parse queries containing each constant kind (True, False, Null, numeric literals, strings, the four user and timestamp keywords) and check that the formatted SQL output is byte-identical to what it is today. That shows the named value really equals the old 2.